Dialogs in the transfer UI set their owner window through a mix of hard casts and `as` casts on the main window reference and on other stored windows. The main window accessor should hand out a properly typed window, so these casts are noise, and they hide type mismatches. Owner assignments should be plain and consistent everywhere, with dialog ownership and modality unchanged.

Today the update, message and loading dialogs in this view model assign `Owner` from `MainViewManager.getInstence().MainWindowObject` wrapped in a hard `(Window)` cast. Sibling view models do the same with `as Window`, with `_restorewindow as Window`, or with `owindow as TransferUI.View.ResultView` right after an `is ResultView` check. The two cast styles fail differently. The hard cast throws if the object is not a Window. The `as` form silently yields null, which leaves the dialog unowned. I want `MainWindowObject`, and the stored restore window, to be typed as `Window` so the compiler enforces this. I still need to confirm that typing on the accessor and on `_restorewindow`. After that, every cast is redundant and I can drop them all in one pass, rather than converting them to a single cast style that still hides the real type.

Several call sites need the same edit. This file has the update dialog in the worker's dispatcher call, the manual update-check message dialog (which sets `Owner` twice), and the retry path. The device refresh and error-message dialogs, the alert dialogs that prefer `_restorewindow`, and the result detail view loop need it too. The only edge case left is a null main window, and WPF accepts a null `Owner`, so behaviour there does not change. A test should check that the project compiles without casts and that each dialog still opens modal, centred on and owned by the main window, or by the restore window when one is set.